This component file imports several namespaces it does not need, including Welnotec.Components.CustomProviders and Welnotec.Components.Constants. With the component code being reorganised, those imports are clutter and may stop resolving. The file should compile cleanly with only the imports it actually uses.

The file sits in the Welnotec.Components namespace and imports Welnotec.Components.CustomProviders, Welnotec.Components.Constants, DecisionsFramework.Design.Flow.CoreSteps.FormPageSteps and DecisionsFramework.Design.Properties.Metadata, next to the System and DecisionsFramework namespaces it relies on. The newer components, SilverCheckBox for example, use ComponentConstants with no qualifier from inside Welnotec.Components. So the constants probably live in that namespace now, and the separate Constants import is dead or about to break. I plan to drop all four directives and leave every other import as it is. I prefer that to adding aliases or re-pointing the imports at new locations, because nothing in this file should need them.

The main risk is hidden use. A type named without qualification or an extension method may still come from one of these namespaces, and the editor does not flag it. I need to build the project and look for unresolved names or missing extension calls, and restore whatever is actually needed. No behaviour should change, so the check is that the project builds and the component works as before.